In ScriptTests, adding a script component whose type is only known at run time takes a long reflection expression, and that expression is copied in at least two tests. The duplication is hard to read and easy to let drift apart. Please consolidate it so each test adds such components in one short, readable statement, with test behaviour unchanged.

ScriptTests already has a generic helper, Add<T>, that creates a GameObject by name and attaches a component whose type is known at compile time. Two tests work with types known only at run time. One loops over script types and sets a parts field. The other resolves a form type by name from the assembly of names. Both reach AddComponent through reflection: they look up GameObject's AddComponent method, call MakeGenericMethod with the type, Invoke it on the object, and cast to Component. In the second test the chain spills over two lines. The duplicated reflection is noise and would need to be fixed in two places if it changed.

I'll add a static overload Add(GameObject, Type) next to Add<T>, holding exactly that reflection call with a one-line comment, and use it at both call sites. Unlike Add<T>, it takes an existing GameObject rather than a name, because both tests build and name the holder themselves before attaching the script.

This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check. One edge case stays as it was: if GetType(form) returns null, the reflection call still throws, just as it does now.